Nothing tests what happens when a player physically walks onto the map's district. Reaching it by GPS should record it as found, keep it across restarts, and show the district on later screens. Players should also get a tip when a completable mission is within 500 metres.

The challenge tests cover map tips, but none checks the main discovery path: moving the GPS position onto a district and having it saved. The test scene does not place the map's district at any known spot, so I first need to put district2 at (30, 30, 0), where the marker stands at 0.03 N 0.03 E. My test starts at 0 0 and expects pointCount to be unset or "0". It then moves to 0.03 0.03 and expects exactly one saved point, with pointx0 and pointy0 both "30". A fresh start must list district2 among the sprites, which shows the find persisted and is not just held in memory for that session. Since saves probably carry over between Start calls, I check the empty case before walking.

For the mission tip, tiplogic needs a MISSION slot at 4, fed from commonlogic.tip. The tip array grows from 11 to 12 entries. The tip test should use positions 300 and 700 metres from the mission. It should pin the tip word and TipSlot4 appearing only when near, and TipSlot11 staying hidden in both cases.